When WebAsyncLoad or HttpRequestAsync is called without a dbKey, the cache key ends up empty and the view model's DbKey gets overwritten with "empty". A call with no key should fall back to the view model's own DbKey so that caching works. This core view model should also not reference Android widgets.

In both WebAsyncLoad and HttpRequestAsync, an empty dbKey parameter triggers an assignment, but the assignment targets the DbKey property rather than the parameter. It sets DbKey to "empty" and leaves dbKey blank. The very next line builds cacheKey from dbKey, so the cache lookup and store run with an empty key. On top of that, the view model's stored DbKey is clobbered as a side effect. The fix is to reverse the direction: assign DbKey into the local dbKey. That gives callers who omit the key the view model's configured key, and it leaves the property untouched. I could default to the literal "empty" instead, but then every keyless call from every view model would share one cache slot, which is worse.

One edge case remains. If DbKey is itself null or empty, cacheKey is still empty, so the cache code downstream probably still needs a look. I'm also removing the unused Android.Widget using, since a core view model shouldn't pull in a platform namespace. A test should call both methods with no dbKey and assert that the cache key equals DbKey and that DbKey keeps its value.